The fish renderer's body-outline helpers have cryptic names (`Btm`, `Tpe`), and one takes a parameter called `cv` even though it is an x coordinate. That makes the dorsal, anal, pectoral and eye placement code hard to read. Please give them clear names. Separately, the Silverside's darkened back is described as applying whenever the fish is named exactly "Silverside" and has a second colour. In practice it is also tied to a particular pattern value, so a Silverside on another pattern loses its dark back. The gradient should follow the name and the second colour only.

The drawing routine defines two local functions right after it computes `snoutY`. `Btm` forwards to `BottomY`, and `Tpe` forwards to `TopY`, each passing the same body parameters: `bodyX0`, `maxX`, `bodyX1`, `cy`, `ped`, `bodyH` and `snoutY`. Their job is to return the outline's bottom or top edge at a given x, so fins and the eye can sit on the body. The names don't say that, and `Tpe`'s parameter `cv` hides that it is an x position just like `Btm`'s `v`. Every call site follows the same pattern: the dorsal fin's three special-case branches, the anal fin, the pectoral's `pdy`, and the eye's `ey`. Each passes an x such as `startDx`, `endDx`, `ax0`, `ax1`, `pdx` or `ex`, and most offset the result by a fraction of `bodyH` or of a fin height.

I'll rename them to `BottomAt` and `TopAt` and name both parameters `x`. That reads naturally at the call sites, for example "TopAt(startDx) - dorH". I'm not inlining calls to `BottomY`/`TopY`, because that would repeat the seven shared arguments dozens of times, and those arguments are exactly why the closures exist. I'm also not renaming `BottomY`/`TopY` themselves. They may have callers elsewhere, and their names are already clear. The rename is purely mechanical: every offset and control-point factor stays identical, so the rendered geometry must not change.

The behavioural part is the Silverside back gradient. The comment above it says it applies only when the Name is exactly "Silverside". The condition, though, is `f.Pattern == 2 && f.SecondColor != null && f.Name == "Silverside"`. The extra pattern check means any Silverside definition whose pattern isn't 2 silently skips the darkened back, and neither the comment nor the name hints at that. The fix is to drop the `f.Pattern == 2` term and keep the null check on `SecondColor`. The body uses `second.WithAlpha(150)`, which is probably derived from that colour, so the guard still matters. One thing still needs a look: whether this block sits inside an enclosing branch that is itself keyed on the pattern. If it is, dropping the inner check changes nothing for other patterns, and the real gate is elsewhere.

Edge cases are few. A fish named "Silverside" with no second colour still skips the gradient. A fish with a different name is unaffected whatever its pattern. A Silverside on pattern 2 renders exactly as before. Only a Silverside on another pattern changes: it now gets the linear gradient from `cy - h / 2` down to `cy` at alpha 150. That is the intended look, but it does change pixels, so any stored reference images for such a fish would need refreshing.

Nothing else in this file has to change for the rename, since the closures are local to the method. The neighbouring cleanups elsewhere are the same kind of work. `base_` becomes `baseSize`, `lines` becomes `contentH`, `M` becomes `Measure`, `minR` becomes `minY`, `sc256` becomes `terrace`. Redundant trailing comments and a dead `* 0` random term are removed, and an unused paint is dropped. None of these should alter output either.

For tests, I'd render a handful of fish across all Special values (0 through 3) and patterns, and compare against renders taken before the rename. They should match pixel for pixel, which pins down that `TopAt`/`BottomAt` are faithful. A separate test should render a Silverside with a second colour on a pattern other than 2. It should assert that the upper body is darker than the same fish with `SecondColor` null, and that a pattern-2 Silverside is unchanged.